The simulation code refers to the same simulation modes and solve-sufficiency states under several different names. Dynamic mode is written as Dynamic in some places and DynamicMode in others, and process mode as ProcessMode. The solve-sufficiency state appears as Enabled, SolveProtectionEnabled or Auto for "on", and as Disabled or Manual for "off". Each mode and state should go by one name everywhere, consistent with the "On"/"Off" strings and the "Dynamics" key the code already exchanges. Behaviour must stay the same: warnings, stale tooltips, export, undo and scenario handling should treat each mode exactly as they do today.

In this file, the error and tooltip logic branches on the current mode and the solve-sufficiency setting. The extended-manual inconclusive error is set only when the mode is not dynamic, solve-on-sufficiency is disabled, and the simulation still needs analyzing or solving. The dynamics next-step warning is added only in dynamic mode when a failure message exists. The stale tooltip shows only outside dynamic mode, with sufficiency on and a stale error present. The flowsheet/simulation stale text always returns the dynamic text in dynamic mode; otherwise it switches on errorLevel when sufficiency is on. All of these refer to SimulationMode.Dynamic, and the two tooltips also refer to SolveSufficiencyEnabled.Enabled.

The problem is naming, not logic. Across the files I touch, the one dynamic mode shows up as Dynamic and DynamicMode. The one "on" state shows up as Enabled, SolveProtectionEnabled and Auto, and "off" as Disabled and Manual. Those names probably no longer match a single enum definition. I am settling on Dynamics and Process for the modes, and On and Off for sufficiency. These names line up with the "Dynamics" bool key the UoW processor reads and the "On"/"Off" strings the undo engine sends. I could keep aliases, but duplicate enum members would keep the drift alive. Every comparison and assignment moves to the single name, and no condition, negation or branch order changes.

Other places need the same treatment. The export writes "Automatic" for On and "Manual" for Off, and still writes no Solve element otherwise. The import maps values outside the accepted list to Off. The scenario parser maps "AUTO" to On and "MANUAL" to Off. The undo engine's update message sends "On" only for On, so its comment needs rewording. The UoW processor calls UpdateIsSpecifiedInMode with Process and Dynamics, and re-enables auto-solve by setting On. Snapshot overwrite checks and ramp clearing compare against Dynamics. One case needs a look: if the enum really has only two sufficiency values now, the export's "no Solve element" branch and the "every other value is Off" wording probably become unreachable or redundant.

Tests should pin behaviour per mode. In Dynamics, the stale text should be the dynamic one whatever errorLevel is passed, and the next-step warning should appear with a non-empty message. Outside Dynamics with On, the flowsheet and simulation texts should appear and other error levels should give null. The extended-manual inconclusive flag should be set only with Off. Round-tripping Automatic/Manual through export and import should preserve On/Off.